Both email sharing paths in this activity start the chooser with an extra, redundant pair of parentheses around the Intent.CreateChooser call. One is the suggestion email and the other is the app recommendation email. The code compiles and works, but the clutter makes it harder to read. We want these calls written plainly, with no change in behaviour, in line with the wider cleanup of redundant casts and qualifiers.

In two places this activity calls StartActivity with the result of Intent.CreateChooser, and that result sits inside an extra pair of parentheses. The first is the suggestion email, which sets ExtraEmail, ExtraSubject and ExtraText and uses the send_email_title string. The second is the share email, which uses text/plain and the choose_an_email_client string. The extra grouping does nothing. It is noise, probably left over from edits. The same cleanup pass is removing needless casts such as the AlertDialog cast on _progressDialog and the BaseActivity cast on this, plus needless global:: qualifiers. I'll do this file in that spirit.

The fix is to drop the outer parentheses and leave the arguments untouched. The intent setup, the chooser titles and the surrounding try/catch for ActivityNotFoundException stay as they are. There is no logic to test here. The only check worth making is that both choosers still open with their own titles and that the build is clean. While here, I might look through the rest of the file for similar redundant grouping or casts, but I won't widen the change without a reason.